The bullet and shell scripts force their own collider, rigidbody and layer when they wake, overriding whatever the prefabs define. Projectile setup should come from the prefab definitions alone, while hits are still counted once and aiming casts still pass through shots.

Today BulletScript and ExplodingProjectile each have an Awake that adds a BoxCollider if missing and makes it a trigger. It also adds a Rigidbody if missing, makes it kinematic with gravity off, and moves the object to the "Ignore Raycast" layer. Because of that, the prefab code in Shot and Shell quietly depends on the scripts to finish the job. I want the scripts to stop doing physics setup and the prefabs to describe it. Both prefabs already call Build.Box with two true flags, which probably give a trigger collider and a kinematic body. That leaves the layer as the only missing piece, so I set it to layer 2, Unity's built-in Ignore Raycast index. That index is fixed, so a name lookup isn't needed. I also note in Shot's comment why shots are triggers and kept out of the casts.

Once those Awakes are gone, I still need to confirm two things. First, that Build.Box really turns gravity off on the body. Second, that nothing creates a BulletScript or ExplodingProjectile outside these prefabs, because such an object would lose the setup. A test should build each prefab and check that it sits on layer 2 with a trigger collider and a kinematic body. It should also check that an enemy counts a shot's hit only once and that aiming raycasts pass through shots.